The tests in this fixture give fake column layouts for tLiefArtikel and tArtikelSonderpreis. The record layer caches a table's columns for the whole run, so a layout cached earlier by another fixture, or left behind by this one, can leak across tests. Results then depend on test order. Each test should see only this fixture's own columns, and nothing should be left over for later fixtures.

The fake connection answers "SELECT TOP 0 * FROM tLiefArtikel" with a DataTable of int columns. A comment there admits the record layer keeps those columns for the whole run, and it relies on EinkaufEinsprungTests answering the same way. That coupling is fragile. If another fixture caches a different column set first, these tests read the wrong schema. If this fixture's fake schema stays in the cache, later fixtures inherit it. The cache is a private static dictionary, dSpaltenJeTabelle on prireTec.cylatroObject. The tests can't reach it normally, so I reach it through reflection as an IDictionary and remove the two table names this fixture fakes. I take a lock on the dictionary because the production code probably locks it the same way; that still needs a look.

I run the eviction as a [SetUp] and also call it from Reset, which already restores DB.Verbindung. That way the cache is cleared before and after each test. Clearing only these two keys leaves other cached tables alone. Once that's in place the old comment is misleading, so it goes. A test that matters: run another fixture with a different tLiefArtikel column set first, then check this fixture still passes.